In the endless sniper mode, the zombie attract target does not work: the player has the item in their pack and the control for it is there, but using it does nothing. Using it should place the lure on the ground a short way ahead of the player. Zombies should then be redirected toward it, and one item should be used up from the pack and saved. The same short cooldown that other items have should apply, so the lure cannot be spammed or fired right as the level loads.

Right now `EndlessSniperController` has stubs for some throwable items, for example `throwSelfDestructTarget`, which has an empty body. The attract target has no implementation here, so the pack item has no effect in this mode. The helper I want to reuse is `findEmptyPosition`. It looks for the spot to drop a throwable, but it starts by fetching an `FPSPlayer` component from the children. That component is probably missing on the sniper rig, so the call would get null and throw as soon as it reads `.transform`. The helper only needs a facing rotation, and the controller's own `transform` gives one. I'll point it at that, which also keeps any other callers working.

For the attract target itself, I'll follow the pattern the other item handlers use. The call returns early if less than 0.5 seconds have passed since `lastUseItemTime`, or if the level loaded less than 1 second ago. It only acts when no `zombieAttractTarget` is active and `getPackItemNum` for the configured id is above zero. The position from `findEmptyPosition` can float in the air, so I raycast straight down against the "World Collision" layer, limited to `Grenade.throwRange`, and snap to the hit point with a small upward offset. If the ray misses, I keep the original point.

I'll instantiate the prefab from Resources and turn it to face the player on the horizontal plane. I then store its component and call `updateZombieTargetHandle`, if one is set, so the zombies retarget. After that I decrement the pack count and save. The sound plays only when it is enabled.

A test should check several things. A second use within the cooldown does nothing. A use with an empty pack does nothing. A use while a target already exists does nothing. A successful use lowers the count by exactly one and the object ends up on the ground. It is still worth checking that the prefab path exists and that clearing `zombieAttractTarget` is handled elsewhere.